In the tower's firing routine, the building's data is fetched twice on each shot: once to read the tower's attack interval and again to read the damage passed to the arrow. Fetch it once per update and use that single result for both, so the routine is tidier and does no redundant lookups.

Right now the shooting method calls mBuilding.GetBuildingData() and takes .tower from it for the attackInterval check. Once the shot is fired, it calls GetBuildingData() a second time to read .damage for TowerBullet.Init. I don't know what the getter costs, but two calls in the same frame are redundant. They also make it possible, at least in principle, for the interval and the damage to come from two different reads.

The fix is to store the result in a MapBuilding local named data, take tower from data.tower, and pass data.damage to the bullet. I'm keeping the tower local so the interval comparison is unchanged. Behaviour should stay the same: the early returns, the timing against Time.time and mLastShotTime, the arrow's position offset and its speed are not touched. The test-helper refactors in GameSession, GuideTests and BuildingTests are separate and don't depend on this. The existing tower tests should still pass, as long as a shot still uses the building's damage value.